The check for whether a listener's owning Unity object has been destroyed is written twice in EventManager, once when adding listeners and once when firing events, and the two are phrased differently. I want one shared definition so the two can't drift apart. Behaviour should stay the same.

Right now, adding a listener prunes entries whose Target is a UnityEngine.Object that has been destroyed, using a pattern match plus Unity's implicit bool. Firing casts Target with `as` and invokes only when `owner is null || owner`. Both say the same thing. A listener is skipped only when its target is a Unity object that now reports false. Static methods and plain C# targets still run. The inverted, hand-written form at dispatch is easy to misread, and someone could "fix" it to `owner == null`. Unity's overloaded equality treats destroyed objects as null, so that edit would silently change which listeners fire.

I'll pull the add-time expression into one private static predicate, isGone. RemoveAll can take it directly, and dispatch becomes `!isGone(listener)`. I keep the pattern-match form because it stays clear of the overloaded `==` trap. The ToArray snapshot and its comment stay as they are. Tests should check three things. A listener bound to a destroyed MonoBehaviour is not invoked. It is also pruned on the next add. Listeners on static methods and non-Unity objects still fire.